Writing to a slave index with Data that is not whole hex bytes, such as an odd-length or non-hex string, gives the user no feedback. Only a null Data produces a warning. Such input should get a clear "illegal data" warning. Separately, the "Unavailable" warning after loading slave information appears or stays hidden depending on page visibility state, not on whether the product ID is actually known. It should depend only on whether the ID matches the product picture table.

IndexWrite now checks only for a null Data before sending to ports 0 to 7. GetSlaveIndexinfomationWriteCommand parses Data two characters at a time and stores the bytes in reverse. On odd-length or non-hex input, Substring or Convert throws, and the catch returns null. That null is not reported, so a malformed entry probably fails silently. I'll add a branch between the null check and the send that calls the builder and shows the existing "Illegal data" resource when it returns null. This reuses the builder's own parsing instead of duplicating a hex validator that could drift from it. It does mean the builder runs twice on a good write, so I need to check that it has no side effects beyond building SendData, such as adding to a shared list. I'll also note in the builder's comment that IndexWrite reports its null.

For the "Unavailable" message, the test is !SlavePageVis.Equals(1). That ties the message to a UI state that the loop above probably sets only on a picture match, and which may be stale from an earlier device or set elsewhere. I'll test the real condition directly: whether any ProductList entry's ProductNumber equals SlaveInfomation.ProductID with "\0" padding removed, the same normalisation the match needs. Tests should cover null Data, odd-length Data, non-hex Data, and valid Data reaching the send. They should also check that a known ID suppresses the warning and an unknown or null-padded unknown ID shows it.